Opening an event stage of type EVENT_STAGE breaks the opening effect's resource loading. No costume is chosen for that stage type, yet the code still tries to load a standing sprite from it. Loading should finish and report success without a sprite.

Today `LoadResource` starts `masterCardCostume` as null and only fills it, along with `mbrStageLevel`, when `stageType` is not `HpDef.eEVENT_STAGE_TYPE.EVENT_STAGE`. It then calls `GetSpriteStanding` on the costume regardless. For EVENT_STAGE that call is on null, so the load probably throws. `cbSuccess` is then never reached and the opening effect stalls. The existing comment already notes this mismatch.

I'll add an early return after the branch: when `masterCardCostume` is null, call `cbSuccess()` and return. I check for null rather than for the stage type. That also covers the case where `GetLevelFocusCardCostume` returns null for a normal stage, which probably can happen but still needs a look. The comment should be updated to say loading continues without a sprite. Whatever later uses the standing sprite must then cope with it never being assigned; that still needs a look. A test should check that an EVENT_STAGE load calls the callback exactly once without error, and that other stage types still load the sprite.